The graph test only uses plain sines centred on zero. Because of that, it never checks that a trace sitting on a large DC offset is still drawn centred on its own axis and picked at the place where it is drawn. The test should cover a channel with a big physical offset and amplitudes large enough to matter, so a regression in offset removal gets caught.

Right now GraphLaysTracesOutAndPicksThemAtTheirDrawnPlace opens a file built by App.Sines with 3 channels. It asserts that each drawn trace's value at sample 100 lies within -60 to 60, and that signalAtXY at the trace's osa returns that trace. Every channel there is already zero-centred, so the "centred on its axis" claim holds trivially. It would still pass if the drawn trace kept its raw offset.

I'll build the file with App.Write and explicit Channel definitions. Fp1 gets PhysMin 59000 and PhysMax 61000 so that it sits on a large offset. Fp2 and F3 keep the default range. All three get a digital sine of amplitude 500 at different frequencies, so the traces differ. With the larger amplitude the bound has to widen to -600 to 600. That is still far below 59000, so an offset that is not removed fails the range check, and it would probably also pull picking away from osa. The picking assertions and the later mouse move on traces[0] stay unchanged. Fp1 is first, so the mouse test now also runs on the offset channel. I still need to check that App.Write and Channel accept these fields and use sensible defaults for PhysMin and PhysMax.